When the stored-procedure call that returns a context fails, the exception is silently swallowed and the caller just gets an empty string back. The results variant of the same call logs failures as critical. This variant should log them the same way, so failures can be diagnosed.

This method picks the metadata database name from dbType, docMetadata for DOCUMENT and othMetadata otherwise. If that name is empty, it skips the call. If not, it runs execProcedureInDB and returns whatever context holds. Any exception lands in a bare catch (Exception) that does nothing. So a failed procedure looks exactly like an empty database name, and nothing is recorded. The comment says plainly that this differs from the results variant below, which logs.

I will keep the return behaviour as it is, so callers still get context back unchanged on failure. I only capture the exception and call LoggerMessage<DataContext>.loggerCritical with MethodBase.GetCurrentMethod().Name, exc.Message and this, matching the results variant. I could rethrow instead, but that would change the contract for every caller. I also need to update the comment so it no longer says exceptions are swallowed. A test should force execProcedureInDB to throw and check two things: a critical log entry carrying the method name and the message, and the same return value as before. An empty database name should still log nothing.